When an in-app message has a Collect_Coins action whose value is not a valid integer, the client throws a FormatException. On a button click this happens before the click analytics are sent and before the callback runs. When the message-level event is built, it happens while looking for the coin value. A malformed value from message content should not break the message. It should simply be left out of the coin analytics.

The click handler calls long.Parse on the Collect_Coins action's Value whenever that action exists. The comment above it even says a bad value throws before analytics or the callback run. The loop that builds the message event over _message.Content.ButtonsData has the same weakness. It only skips null or empty values via IsNothing(), so a non-numeric string still reaches long.Parse and throws. I'll use long.TryParse in both places instead. In the click handler, value stays null when parsing fails, and SendClickAnalyticEvent still fires without a coin value. In the loop, a null action or an unparseable value both hit continue, so the first parseable value across the buttons is reported. Empty strings also fail TryParse, so I can drop the IsNothing check. I'll update both comments.

The action-processing switch elsewhere has the same long.Parse in its Collect_Coins case. There it stops the later actions too, so it needs the same guard: it breaks out and skips the coin-source analytics. Tests should cover a non-numeric value, an empty value, and a first button with a bad value followed by a good one.